The hedgehog's idle loop misbehaves. Every return to idle starts another endless loop on top of the ones already running. Each loop also waits for the animation's current play time instead of its full length, so the timing varies. I want exactly one idle loop at a time, with each cycle lasting one full idle animation.

Today ToIdle sets the state to Idle and starts the Idle coroutine through the method reference. Idle cross-fades to the idle clip while the state is still Idle. It then waits for animation["Idle"].time and starts itself again. That gives two problems. First, every ToIdle call adds another self-restarting loop, and nothing can stop them, because Unity's StopCoroutine only stops coroutines started by name. Second, .time is the current playhead and not the clip duration, so the wait drifts and can even be zero.

I'm switching to the string form, StartCoroutine("Idle"), both in ToIdle and inside the recursive restart. That way StopCoroutine("Idle") in ToIdle can end every earlier chain before a new one starts. I'm also waiting on .length. One thing I need to check is whether other states, such as ToWin, leave idle loops running. Those loops still cycle, they just skip the cross-fade. A test should call ToIdle several times and confirm that only one loop is running and that each cycle lasts one clip length.